Two bugs on this screen. First, lifting a finger while the screen is paused or complete does not release the current touch. The touch stays tracked, so the next gesture misbehaves. Second, opening the pipeline purchase control for a recipe whose output has no sell value, or a zero batch size, divides by zero when it computes the maximum quantity. Both should work without glitches or crashes.

In OnTouchEnd, the release bookkeeping only runs when the screen is neither paused nor complete and the id matches _touchID. That bookkeeping copies _touchID into _lastTouchId and resets _touchID to -1. If a touch starts, then the game pauses or completes, and then the finger lifts, _touchID never resets. The screen probably thinks a finger is still down afterwards. Clearing tracked touch state is harmless in any mode, so I'll make the id match the only condition. Anything else gated inside that block still needs a look to confirm it is fine to run while paused or complete.

In the pipeline control, maxValue divides GetCoinCount() by SellValue * OutputQuantity. The existing comment already admits this product can be zero, and integer division by zero throws. I'll clamp the divisor with Math.Max(1, …). A free pipeline then lets the player pick up to the coin count, still capped at 100, or 500 with MasterWorkBench. I'll update the comment to match. Tests should cover a zero-value recipe, which should not throw, and a 50-coin, cost-8 case, which should give 6.